Tests that drive the player through a run cannot set the player's environment (platform, resources, test billing behaviour and similar). Each test needs to choose its own values so money and purchase flows can be exercised without affecting other tests or the machine's environment.

Today the run builds a ProcessStartInfo with redirected streams and UseShellExecute set to false, then starts the player. The child only inherits whatever environment the test host already has, so a test has no way to say "run this player with GAME_PLATFORM set to X". I give each run its own string dictionary, Env, and copy every entry into info.Environment just before Process.Start. UseShellExecute being false is what lets that collection take effect. Entries override inherited values of the same name, and an empty dictionary leaves the start unchanged.

I avoid Environment.SetEnvironmentVariable on the test process. xunit may run tests in parallel, so a process-wide variable would leak between runs, while a per-run dictionary keeps each player isolated. A test should pin down that a value placed in Env actually reaches the player and changes what it shows. It should also check that a run with nothing set still behaves as before.